In the magnetic notch pair export, the value written to the "M{PairID} Offset" column is computed from Y-axis notch positions, but the local variable that holds it is called diffInX. Anyone reading or extending the save code is led to think the offset is a horizontal measurement. The variable name should match the axis it measures so the exported offset is easy to understand and maintain. The saved output must not change.

The offset is computed as the difference between DetectedLowerNotchBottomInY and DetectedLowerNotchTopInY. That pixel difference is scaled by the pixel resolution, and then DetectedLowerNotchBottomImagingPositionOffset is subtracted. The result is stored in diffInX and written out as the "Offset" entry. Every notch position it uses is a Y quantity, so the X in the name is wrong and misleading. It also sits next to diffInF, which is named for the focus axis it really measures, so the mismatch is easy to misread. I'll rename it to diffInY to follow the same axis-suffix convention. I'll leave the formula, the F3 formatting and the "M{0} Offset" label alone, because downstream consumers probably depend on that column name. This is purely a naming fix.

The variable is local to this block, so only its declaration and the one place it is passed to saveItems need to change. I'll check the rest of the method for any other reference before renaming. A matching cleanup elsewhere renames the culminative averages to mean, also without changing behaviour. No new edge cases appear. A test should pin down that the saved Offset value for a known notch pair is the same before and after, for example a 100 px span at a given resolution minus the imaging offset.